The certificate code is harder to read than it needs to be. The TLS 1.2 check in UseTls12 uses registry variable names that say nothing about what they hold. The UI callback setup guards a variable that has only just been set to null. I want this cleaned up with no change in behaviour, so later edits to the certificate flow are easier to review.

In UseTls12 the code declares two keys, reg32OnRegistry64Machines and regUninstall. The first is just Registry.LocalMachine. The second is opened from the "EvteTo Virtual Infrastructure Client" subkey, which has nothing to do with uninstalling. I'll fold these into one variable, viClientKey, opened straight from Registry.LocalMachine. The early return when the key is missing stays the same, and VIClientRootPath is read from that one key. I'm not touching the handling of the opened key further down; any disposal concerns there are a separate question.

In the UI path, showUI is declared null right before the ManualResetEvent block, so "if (showUI == null)" is always true. A plain assignment behaves the same and is clearer. Because I have the whole project, a rename should be followed through: related renames such as CertificateVerifierX to CertificateVerifier, and the grpCertWarnings resize handler, need their call sites and doc comment updated. A test should check two cases: UseTls12 returns false when the registry key is missing, and the TLS decision is otherwise unchanged.